The scale dialog for time graphs can throw an OverflowException while opening or applying settings when a graph's axis limit is NaN or a finite value too large for a decimal. Only infinite limits are handled today. When the dialog opens for an existing graph, setting the column and graph counts also applies changes before the user has seen anything. Pressing OK can also be blocked by primary or secondary axis checks when no graph is being edited. The dialog should open, show and apply without crashing, change nothing until it is shown, and validate only what matters.

When a time graph form is supplied, setup calls ScaleForm_Shown directly so the layout positions are captured before any resize. That call also sets shown. The comment there says the next count assignments, columnsUpDown.Value and graphsUpDown.Value, therefore go through the apply path in their change handlers. So merely building the dialog pushes values back into the graph before the user sees or confirms anything. I want the layout capture without that effect, so I clear shown right after the direct call. The real Shown event probably sets it again when the dialog appears, and that is worth confirming. The comment needs to describe the new behaviour.

The larger fault is the float-to-decimal conversions. When a graph is selected, each up-down's Minimum or Maximum is widened to the graph's limit if that limit falls outside the range, then doubled, or halved when a Maximum is zero or below or a Minimum is zero or above. Casting a float to decimal throws OverflowException for infinity, for NaN, and for any finite value beyond decimal's range, which float easily reaches. The widening branches have no guard at all. The later Value assignments guard only against positive and negative infinity, so NaN slips past and then throws on the cast. After CalculateTicks in the apply path, the checks use !float.IsInfinity, which has the same NaN and huge-value gap.

I am adding one small static helper for all of these places instead of writing more special cases inline. It converts the float to double and checks that its absolute value is below decimal.MaxValue divided by 2. That test is false for both infinities and for NaN, since any comparison with NaN is false. The halving matters because the widening path doubles the new bound, so the value has to fit and its double has to fit. Comparing in double keeps the test itself from throwing. Using one rule everywhere is simpler than mixing infinity, NaN and magnitude checks.

In each widening branch the guard has to test the value that actually gets cast, not only the one that gets compared. In the branches that lower primaryMaxUpDown.Minimum and secondaryMaxUpDown.Minimum, the condition compares the Max limit but assigns the Min limit, so there I guard the Min value. In the Value-assignment blocks I put the helper first. The old infinity comparisons become redundant but do no harm. In the apply path the helper simply replaces !float.IsInfinity. Limits that fail the test are skipped, so the control keeps its current value and range. That seems better than clamping the value to something the graph never had.

Validation on OK checks that each axis minimum is below its maximum unless autoscale is on. When graphForm is null there is no graph whose axes would be applied, yet those checks can still reject the input. I make both axis checks require graphForm to be non-null. The date and filter checks that follow stay as they are.

Tests should open the dialog for a graph whose primary and secondary limits are NaN, infinite, float.MaxValue, and a value just under half of decimal.MaxValue, and confirm nothing throws. In-range limits should still produce the doubled Maximum, for example 600000 from a limit of 300000. Opening the dialog should leave the graph's column and graph counts unchanged until it is shown. OK with graphForm null and inverted axis values should pass the axis checks. Apply should not throw when CalculateTicks leaves a NaN or oversized limit.